The additional-info booking screen uses placeholder names that make the code harder to read and maintain. The click lambdas on the screen's root layout and on the vehicle-type button use parameters called sender1 and args1. The vehicle-type lookup uses a lambda variable called vt_, which looks almost the same as the vt text view beside it. In the vehicle picker, the selected VehicleType is held in a variable called hi. These should get descriptive names so the code reads clearly. This is part of a wider naming cleanup across the app, and behaviour must not change.

In OnCreate, the handlers on additional_info_zero and additional_info_vehicle_type both take (sender1, args1). Neither uses its arguments. One calls HideKeyboard and the other calls ChooseVehicleAndPassengers. The numeric suffix hints at a clash that isn't there, so plain sender and args fit better. Just below, the text for vt is built with a Where filter whose parameter is vt_. Next to the local vt this is easy to misread, so I'll call it v. In the picker's ItemClick delegate, hi holds vehicles[args.Position]. It supplies vehicleId, the MaxPassengers check that resets passengers to 1, and the argument to the rebuilt PassengerAdapter. Naming it vehicle says what it is.

I'm renaming rather than restructuring. I could replace Where(...).FirstOrDefault() with FirstOrDefault(predicate), or guard against a null result, but the guard would change how the code works. The goal here is purely readability, so I'm leaving those alone. The lookup still dereferences .Name on FirstOrDefault whenever VehicleType is above 0, and that should be looked at separately.

The edge cases are scoping conflicts. Inside OnCreate, sender and args must not clash with OnCreate's own parameter, which is bundle, or with any local. In the ItemClick delegate the parameters are obj and args, so a local named vehicle is fine as long as nothing else in the enclosing method is already called vehicle or vehicles-like. vehicles stays distinct. I still need to check the rest of ChooseVehicleAndPassengers for an existing vehicle local. The lambda parameter v must not shadow an outer v. Under the C# rules in force, a lambda parameter that shadows an enclosing local fails to compile, so a clean build confirms this. The same kind of renames are happening in other activities and controls, such as layout containers, calendar outlines, and the street variable in address refinement, but those files stand alone.

For verification, a compile is the main check. Behaviour to pin down stays the same. When VehicleType is greater than 0, the button text shows the matching vehicle name with the passenger count. Otherwise it shows the first configured type with 1 passenger. Picking a vehicle with a MaxPassengers below the current count resets passengers to 1 and rebuilds the passenger list from that maximum.